The ball-playing activity's floor tap does not work. The scene builds the room activity with its own tap effect pool under the room object, plus the "tapground" sound. The PlayingBallActivity that the squirrel game builds gets no tap effect at all, so the tap effect that should show on a floor tap during that game has nothing to play. The ball game needs the same kind of tap effect and sound as the room: its own pool under the activity's object, built the same way.

Today the method that builds the RoomActivity does everything inline. It creates the random-animation holder. It creates a "TapEffect" object at a small height above the floor under go, with a "TapEffectPlayer" child carrying an EffectPlayer. It adds "tapground" to the room sound names and registers them. It then builds the lick target and particles, and passes tapEffect.AddComponent<EffectPlayerPool>() into Kit.Fields as "tapEffect". Because all of this sits in one method, no other activity can get a tap effect pool without copying that setup. The ball activity's "tapEffect" field is probably left unset for that reason.

I plan to move the tap-effect setup into a public method, TapEffect(GameObject go). It builds the same object tree under whatever parent it is given, registers the sound, and returns the EffectPlayerPool. The room activity calls it with its own go. The squirrel builder passes core.TapEffect(activity) as the "tapEffect" field of PlayingBallActivity. A public method on core fits better than a copy in the ball builder, because the sound registration and the object layout should stay the same in both places. The lick target and particle setup moves above the call, but it is unchanged.

One detail needs a look. The block that adds "tapground" to roomSoundNames sits inside a condition that I keep as it is. Calling the method twice means two calls reach it, so I should check that registering the name again causes no trouble. A test should run the ball game, tap the floor, and assert that no error shows and the tap effect plays. The room's tap behaviour should stay as it is.